The code that stores synced doctor and prescription data relies on two shared helpers. One finds or creates a lookup value, such as a speciality, medical council, gender, contact type or prescription status. The other builds the Greeklish search form of a surname. These helpers are being collected into one common helper class that tests can reach. A separate utilities library already has its own class of the same short name, so the sync code's unqualified calls would no longer resolve. The sync code should keep working exactly as before with the helpers in their new home.

Today this view-model code stores a doctor, the doctor's contact details and a prescription's status from the parsed sync lines. Every coded field goes through `Utils.GetOrCreateLookup` with a `LookupType` and the text from the line, using `contextForLookUp`, and then takes `.ID`. That covers speciality, medical council, gender, contact type and prescription status. The surname's search field is built with `Utils.ToGreeklish(surname, cntxForSync)`, and a null surname gives "".

The lookup and Greeklish helpers now live in `eDoctor.Common.Utils`, an internal static partial class. The project also uses the `Utilities` namespace, which has its own `Utils` with the string conversions. The tests call `Utils.ConvertStringToInt` and the like through it. With two classes named `Utils` in play, the bare name in this file would either be ambiguous or bind to the class that has no `GetOrCreateLookup`. Either way it would not compile, or it would not mean what it says.

I can fix this in three ways. I could add `using eDoctor.Common;`, but that only adds a second `Utils` to the same scope and leaves the ambiguity in place. I could add an alias, as the tests do with `CommonUtils`. That works, but it adds a new name readers must learn. The simplest choice is to write `Common.Utils` at each call. The file sits in `eDoctor.ViewModel`, so `Common` resolves through the enclosing `eDoctor` namespace to `eDoctor.Common`, and each call site says plainly which class it means. There are only six calls, so qualifying them one by one is cheap.

Behaviour must not shift. `GetOrCreateLookup` returns the lookup with exactly this title. If none exists, it adds one after the others of its type and saves the context at once, so `.ID` is real. That means the calls still pass `contextForLookUp`, not `cntxForSync`, so lookup saves stay apart from the sync context's own `Save`. For Greeklish I keep the two-argument overload with `cntxForSync`, so the table is read from the sync context. The one-argument form would fall back to the last table read or go through the service locator. The null-surname guard stays. The helper also returns "" for null, so the guard is now redundant but harmless. I won't touch the "&nbsp;" handling, the StoreWins reload or the visit-number logic.

Other view models, windows and services probably call these two helpers, or the other moved helpers such as the message-box and dispatcher ones, through a bare `Utils` as well. I need to search the solution for each and qualify them the same way. I also need to make sure no file still expects them on the `Utilities` class. The `InternalsVisibleTo("eDoctor.Tests")` on the new file is what lets the tests reach the internal class.

For tests, the Greeklish behaviour already has one. Greek and Latin spellings give one form, two-letter rows come first, and null gives "". I would add a lookup test against the in-memory context. An unknown title should create a lookup of the given type with Title and Description set and RowOrder equal to the type's count plus one, and it should be saved. A second call with the same title should return the same record without adding another. Compilation itself pins the name resolution in this file.